Animation speed scaling is wrong. A multiplier below 1 freezes an animation completely, and fractional values such as 1.5 are treated as their whole part. A 0.5 multiplier should run at half speed and 2 at double speed. Separately, an animation that neither loops nor holds its last frame never ends. It keeps cycling from frame 0, when it should go back to its first frame and stop.

Right now the frame timer's Update receives milliseconds multiplied by (int)animationMultiplier. The cast happens before the multiplication, so 0.5 turns into 0, which means no time passes and the animation sits still. A value like 1.9 turns into 1 and the fractional speedup is lost. The fix is to multiply first and truncate the product: (int)(milliseconds * animationMultiplier). That still gives the int the timer expects and keeps the fractional scaling. Truncating the product can still drop a sub-millisecond remainder on each tick, which I accept.

When currentFrameIndex passes frameCount, a looped animation and a plain animation both reset to 0. The update is guarded by `started && frameCount > 1`, so a plain animation just keeps playing. In the else branch I'll set currentFrameIndex to 0 and also clear `started`. The SourceRectangle assignment after it still shows frame 0. The holdLastFrame branch stays the same, and I need to update the comment that describes the three cases.

A test should turn off Looped on a multi-frame animation such as boss2MoveLeft, start it, and step it past FrameCount. It should then assert that the index is 0 and that the source rectangle is the first frame.